A rung in the IL/Ladder editor has no notion of its own size. The POU view cannot tell how many ladder rows a rung needs, how tall it is in Ladder or IL, or when it grows or shrinks. The view needs this so rungs lay out correctly and follow placed elements, selection and column changes.

Today the RungController constructor works out whether the rung is ladder, renumbers its lines, and stops there. Nothing on the controller tracks the rows shown, the panel height or the column count, so the view has nothing to ask or listen to. The sizing logic is a separate concern from element editing and IL conversion, which already fill this class. So I am making RungController partial and putting the layout state, its events and the height update in a second part. The constructor only needs to call one initializer once RenumberLines has run, so the layout starts from the entity's real elements. Presumably that initializer also subscribes to the POU's column changes.

The rows should grow as elements land lower down. A selected rung gets one spare row, and the count never drops below the minimum. It shrinks only when a decrease is allowed. A test should place an input at row 3 and check that RowAdded fires once. After that, five rows while the rung is selected, still five after deselecting without a decrease, and four once a decrease is allowed. That is two height notifications in all. Adding a column should raise NewColumnAdded once.